The tool-area tab the user last had open is saved in the profile, but it never comes back at startup: the window always opens on the first (manual) tab. Restoring works at first, then the constructor's default selection overwrites it. The saved tab should be shown when one was found, with the manual tab used only as a fallback. Otherwise users must re-navigate every session.

The constructor first sets toolAreaTabControl.SelectedIndex to 1 so the image-capturing tab is selected during component initialization. Near its end it sets SelectedIndex to 0, the manual tab. Elsewhere, in the Init code around line 1400, the profile's selectedToolAreaTabProfile is compared case-insensitively against each TabItem's Name, and on a match that tab becomes SelectedItem. The final unconditional reset to index 0 means that, if Init runs before the constructor finishes, the restored choice is silently thrown away. Which runs first is probably worth confirming, but the symptom points to this order.

I don't want to drop the final reset, since the index-1 selection exists only for initialization and must not stick. Moving the reset earlier would also be risky. Instead I'll have Init remember the TabItem it matched in a field, and at the end of the constructor select that tab if it is set, falling back to index 0 otherwise. Storing the TabItem rather than the name avoids repeating the lookup. The edge cases are no saved profile value and a name that matches no tab; both leave the field null and give the old manual-tab default. I'll also update the comment about the first tab being selected. A test should check both paths: a matching profile name ends up selected after construction, and a missing or unknown name yields index 0.